The project should build cleanly, but several scripts, including the dungeon generator, import namespaces that probably no longer resolve. Separately, handlers subscribed to the dungeon generator's sound-generation event seem never to run, so generated dungeons likely miss their sounds. Both should work.

The dungeon generator imports EvsaLin.Tracking.Moonlighter and Moonlighter.UI, and nothing in the file appears to need them. The same kind of stale import shows up across many other scripts, so this is part of a wider cleanup. I still need to confirm that nothing in this file depends on those namespaces. The event handling has a real bug. GetInvocationList() returns a Delegate[], and casting it with "as GenerateSoundsDelegate[]" almost certainly gives null, because array covariance does not allow downcasting an array whose runtime type is Delegate[]. As a result the null check quietly skips every subscriber.

I am converting each element with Array.ConvertAll instead. Each element already has the event's delegate type, so the per-element cast should not throw. The existing null check becomes redundant but does no harm. I could invoke the event directly, but the code seems to want the individual delegates so it can handle them one by one, so I keep the list. A test should subscribe a handler to GenerateSoundsEvent, run generation, and assert that the handler is called.